When the configured result-file folder for a G8 analyser does not exist, the timer's error handling itself throws. It closes a reader that was never opened and moves a file that is not there. As a result the run breaks instead of carrying on to read MeasureData rows from the Access database. A missing folder should be logged and tolerated, and MeasureData results should still be stored.

In both G8_New and G8_Accuprobe, the catch block around the file-processing step calls objreader.Close() without checking for null. A comment already notes that objreader is null when the failure happens before any file was opened. Next it calls File.Move(flname, flpath) to push the failed file into the ERRORFILE folder. When the folder from the "file" setting is missing, the failure comes before any reader exists, so Close throws a NullReferenceException out of the catch. Even past that, flname may not name a real file, so the move would fail too. Either way, the exception escapes and the MeasureData read never happens.

The fix is to guard both calls: close only a non-null reader, and move only when File.Exists(flname). The logging of the file name and of the exception stays as it is. I considered checking that the folder exists before the loop, but guarding the catch also covers other early failures. The existing MeasureData_RowsAfterIndexDateStoredOnce theory gets an optional file argument, which defaults to "{dir}". A new G8_Accuprobe case points it at "{dir}/Missing" and asserts that rows after the index date are still stored exactly once.